The image-button control uses unclear local names. The Width getter holds the stored ViewState value in a one-letter variable, `s`. The OnInit code builds the inline style in a local called `Style`, which reads like a property or type name. The same pattern appears in sibling UI utility controls. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the Width getter, the ViewState value is cast to Unit and kept in `s`. It is then compared against `(Unit)0` so that a stored zero falls back to `_Width`. In OnInit, a string named `Style` collects the background-image and text-align declarations. When TextVerticalAlign is Middle, it also gets a line-height equal to Height. The string is then passed to `_linkButton.Attributes.Add("style", ...)`. Neither name says much. `Style` is PascalCase, which makes it look like a member, and it could be confused with WebControl's own Style property. I'll rename them to `width` and `style`, in lower camel case. That matches how the sibling controls in the other namespaces are being tidied, so all the controls read the same way.

This is purely a rename. The zero-width fallback, the order in which the style string is built, the hover scripts and the attribute keys must all stay exactly as they are. The lowercase `width` is distinct from the `Width` property and the `_Width` field in C#, so there is no shadowing problem. `style` also does not collide with the inherited `Style` property. I need to update every use of each local: the comparison and return in the getter, and the concatenation and the Attributes.Add call in OnInit. A test could render the control and check that the link button's style attribute is unchanged. It should also check that a stored Width of zero still returns the field value.